When the plotted text holds a token that is not a number, the graph still draws a point for that position, reusing the previous value, or whatever velocity_value held before if nothing has parsed yet. This gives fake flat spots. Non-numeric tokens should produce no point, while later tokens keep their x positions.

In this loop, every token after the first gets converted with Convert.ToInt32 inside a try. The catch is empty, and the Point is built and sent to x_view.AppendAsync after the try block. So when a token fails to parse, velocity_value keeps its last value and a point is plotted anyway. The result is a repeated y value that was never received. Before any token has parsed, the point uses whatever velocity_value held before the loop. I move the Point construction and the AppendAsync call into the try, right after the conversion, so only a successful parse adds a point. position_index still increments outside the try for every token, empty ones included, so x values keep following token positions and a bad token just leaves a gap.

I am also correcting the comment. The first token is the type name that TextBox.ToString puts before the text. It is not a title line. The same pattern probably exists in the sibling plot windows, and they need the same fix. A test should feed a string with a non-numeric token and check that no point is added for it and that the next point keeps its index.